Bloodstone has no class of its own yet, so its held-item tooltip cannot follow the magic rule the other magic items here follow. A player who has not unlocked magic should see only the "beyond your comprehension" message and not the item's description. A player who has unlocked it should see the description. That keeps bloodstone lore hidden until progression reveals it.

The next item class in this file already has a doc comment that says it works "like the bloodstone". It only shows its text when the magic flag is both present and true, and on the server it writes neither line. Bloodstone itself has no class that does this. I'll write a new Item subclass with a static NAME. It overrides GetHeldItemInfo and builds the description key as "dravolor:tooltip-item-" plus the first code part plus "-1", followed by a spacer and the base info. The gate reads the local player's entity through ICoreClientAPI, so it can only run on the client. On the server the full description is always written. That is a deliberate difference from the sibling class, and I'll state it in the doc comment so nobody "fixes" it later.

The abysium class checks HasAttribute and then GetBool separately. I'll use GetBool("entitybehavior-player-ismagicunlocked_rm", false) instead: a missing attribute falls back to false, so one call covers both "missing" and "false". The locked branch appends the message and the spacer, calls base, and returns early, so the description never shows but base info still does. The class probably also needs registering under NAME, with the bloodstone item JSON pointing at it. That still needs a look. A test should cover four cases: client with the attribute missing, client with it false, client with it true, and the server side.